The calendar and schedule code does not agree on how to ask a time of day for its value, or how to set and shift it. Different places use different, sometimes unclear, member names for the same idea. Schedule item equality compares start and end times through one of these names. I want one consistent set of time-of-day operations used everywhere, so the code builds and reads cleanly. Schedule items should be equal exactly when their start and end times fall on the same hour and minute.

The ScheduleItem equality operators in Calendar2 compare Source and Target by calling ToValue() on each side, and then compare about a dozen scalar fields. Elsewhere the same TimeOfDay is queried as TotalMinutes(), ToMinutes() or an unclear bpx(). It is set through SetFrom or bpx, and shifted with bpy. I am giving TimeOfDay one explicit vocabulary: GetTotalMinutes (hours times 60 plus minutes), SetTotalMinutes, overloaded Set, AddMinutes and Between. Every caller then has to move onto those names. It is unclear what ToValue() computes, so the comparison should rest on something whose meaning is stated.

In the two operators I replace the ToValue() calls with GetTotalMinutes() on both Source and Target. I leave every other field comparison as it is. I prefer this to adding a dedicated equality member on TimeOfDay because GetTotalMinutes is already the comparison basis that ScheduleGrid uses for start and end times. Reusing it keeps equality consistent with the grid's ordering and overlap logic. One consequence is that seconds are ignored, so two items whose times differ only in seconds now compare equal. The grid never treats seconds as significant, so that seems the right granularity. Both operators must change together so that != stays the exact negation of ==.

Besides this file, ScheduleView, ScheduleView2 and ScheduleGrid need their calls renamed, and other users of the old names probably still need a search. Equals and GetHashCode on ScheduleItem, if present, should be checked for the same basis. A test should check four cases: items with matching hour and minute are ==, a one-minute difference in Source or Target makes them !=, a difference only in seconds leaves them equal, and == and != always give opposite results for the same pair.